In the data-input form, typing something that is not a number (for example "abc") over a node coordinate does not reliably lead to the form's own "数値でないデータがあります！" error. The typed text should stay in the cell so that error appears. Displayed coordinates should also keep full precision, so saving unedited data changes nothing.

The form fills DataGridView1 with Xdata, Ydata and Zdata as Single values. It fills DataGridView2 with NumMat and NNelem as integers. The cells therefore probably hold typed numbers. When a person types "abc" into the editor, the grid probably tries to convert the text to the cell's numeric type before GridValues ever reads it, so the text does not survive and the form's own check is bypassed. Separately, showing a Single directly may not show every digit, so reading the grid back could shift a coordinate slightly.

I will put strings in every editable cell. Coordinates will use ToString("R") so each value round-trips exactly. Material and node numbers will use CStr. Strings are simpler than handling the grid's DataError event or fixing column types. Validation then stays in one place, GridValues, which still needs a check that it parses text cells. The test must type through the editing control (CurrentCell, BeginEdit, EditingControl.Text, EndEdit) rather than assign Value. It should assert that the single "データエラー|数値でないデータがあります！" message appears.